The statistics screens for drivers and for exceeded limits have no tile on the main menu. MainActivity.OnClick and GetFirstFragment can open them, but users have no way to reach them. Both should appear as normal tiles with the other enabled items.

The tile list is built in a fixed sequence. Each entry is an Item with a fragment id, a numeric key, a title string, an icon and an enabled flag, for example ecodriving with key 15 and settings with key 12. After that the list is reordered from the saved IconOrderKey preference, which is a space-separated string. MainActivity already handles Resource.Id.fragment_statistics and fragment_stats_exceeds_cat2_5 in OnClick and GetFirstFragment, but no Item is ever built for them, so the menu never offers them. The fix is to add the two entries right after settings. I give them keys 16 and 17, which the lines I can see do not already use, and reuse existing strings and drawables (Statistic_Drivers_Title with enum_stats, MainMenu_Statistic with enum_chart).

The keys probably matter for the saved order. Users who already have an IconOrderKey value won't have 16 or 17 in it, so I still need to check that the reordering logic adds unknown items instead of dropping them. I also want to check whether the statistics tiles should depend on permissions, the way some other entries look conditional. A test should tap each new tile and confirm that its screen opens. It should also confirm that a saved tile order from before the change still shows both new tiles.